The high-resolution timer only applies a new Period from the next interval. If it is started with a long period and then given a short one, the first tick still waits out the long period. The previews need a Period change to take effect at once, and ticks must still arrive on the synchronizing control's thread.

Right now the Period setter just stores m_Period. Each interval is scheduled when the previous one ends, so a running timer keeps waiting out the interval it already scheduled. A preview that starts with a placeholder period and then sets the real one stalls for that first long wait. The ScrollMessagePreview being written now drives one LED column per tick through this timer, so the lag would show up there. I could ask callers to stop and restart the timer around a change. But the class summary says a running Period change only takes effect from the next interval, so I'll make the setter itself apply it at once. Under m_Lock, it sets m_Period and, if m_IsRunning, calls m_Timer.Change with Math.Max(m_Period, 1) and Timeout.Infinite. The Max guards a Period of 0. The doc comment then needs to say that a change restarts the current interval.

The test uses a Control with its handle created as SynchronizingObject. It starts the timer at 5000, then sets 20 and pumps Application.DoEvents for at most 2000 ms. It asserts exactly three ticks, all on the test thread. Under the old behaviour there would be no tick before the 5000 ms wait ended, so the test fails then.